Scrolling the mouse wheel in this SimTraffic view creates a brand-new native window every time, just to forward the scroll as a PageUp or PageDown key press. Those windows leak and waste resources. Wheel scrolling should behave exactly as before, without creating any extra windows.

The wheel handler turns a positive Delta into a synthetic PageUp KeyEventArgs and any other Delta into PageDown, then hands it to Form_KeyDown. The KeyEventArgs constructor needs a PresentationSource, and the current code builds one by calling new HwndSource(0, 0, 0, 0, 0, string.Empty, IntPtr.Zero) on every wheel tick. That creates a real Win32 window each time and never disposes it, so heavy scrolling piles up native handles.

The fix is to pass the source the view already lives in, PresentationSource.FromVisual(this). I could instead cache one HwndSource and dispose it with the view, but that still keeps a pointless window alive. Reusing the existing source is simpler and closer to what a real key event would carry. FromVisual can return null if the view is not connected to a source. The wheel event should only fire while the view is shown, so that is probably fine, but I'd still check whether Form_KeyDown reads the source. A test should confirm that wheel up and down still map to PageUp and PageDown, and that repeated scrolling creates no new windows.